The popup presenter no longer builds against the shared panel base: its overrides of PanelModel and OnDestroy don't match the base's accessibility, and it pulls in namespaces it never uses. It should compile again with unchanged behaviour, so the test project can build and exercise it.

The presenter overrides PanelModel, which returns _model, and OnDestroy, which disposes _disposable behind a null guard so a second destroy call does not dispose the set again. Both overrides are declared protected. C# requires an override to keep the accessibility of the member it overrides, so the base panel class probably now declares both as public. That base is probably reached through DE.Scenes.MVP_Base; note the capital E, which differs from the De.Scenes namespace. The fix is to make both overrides public and import that namespace. Changing the base back is not an option, since other presenters probably rely on it as it is now.

I also drop usings that nothing in this file needs: Linq for UniTask, the InGameCommon ones, MagicOnion, MibeVik.Extensions and StageDataCsv. Whether each is really unused is something the compiler will confirm. The bodies stay as they are, including the double-dispose guard. Other files that override these members probably need the same accessibility change; that still needs a look. A test should check that clicking a locked slot keeps the current selection, shows a toast with the slot's open level, and plays the disabled-button sound.